The verb-building and add-in description code in this client add-in uses local names that mislead readers. The selected objects from the "Instance" argument are held in a variable called `tags`, though they can be any of the add-in's object types, which clashes with the Fenlemex tag device type. A flag named `tagsExist` is true only when two or more objects are selected. Elsewhere a table is called `temp`, and a local array is written like a type name. I want these locals renamed to say what they hold, with no change in behaviour, so the Edit and Delete logic is easier to follow.

The verb method reads the "Instance" argument through `Utilities.GetArgValue<object>`, passing a local `nullHolder` that is set to null as the default, and casts the result to `CoreDSO[]` with `as`. The result goes into `tags`. Next, `tagsExist` is computed as `tags != null && tags.Length > 1`. That array is then passed to every `AddInVerb` built for the ContextMenu/LiveGrid, Toolbar and GUI contexts. In the GUI context, Edit is added only when `!tagsExist`, and Delete is always added.

The trouble is the names, not the logic. This add-in handles controllers, IR receivers, LF exciters and tags, so a variable called `tags` that holds whatever objects are selected reads as if only tag devices are involved. `tagsExist` is worse. It sounds like "anything is selected", but it is false for a single selection and for a null Instance. The existing comment has to explain this, and a reader who skips the comment gets the Edit rule backwards. I'll rename the array to `instances`, matching the argument key it comes from, and the flag to `isMultiSelection`, which states the `Length > 1` test directly. I'll also reword the comment so it uses the new name, while keeping its explanation that a single or null selection leaves the flag false.

`nullHolder` exists only to supply a null default. Because the type argument is given explicitly as `object`, a literal `null` binds to the same overload, so the extra local adds nothing. I still want to confirm that `GetArgValue` has no second overload that a bare null could make ambiguous. If one exists, the compiler will say so, and I would fall back to a cast rather than keep the holder variable.

I considered going further, for example replacing the null-and-length check with a helper or restructuring the context branches. That would change more than naming and make the change harder to review. The aim is readability with identical behaviour, so every condition, argument order, permission key, resource string, image and group number stays as it is. Only the identifier passed as the third `AddInVerb` argument changes.

The same clean-up applies in two other places. The add-in description method builds its table into a local called `temp` and then adds it to `returnSet`. I'll call it `addInTable`, since the table is named "FenlemexAddIn." plus the instance id. In the alert-source method, the local array `AlertSourceType` is cased like a type or property and has the same spelling as the argument key. I'll rename it to `alertSourceTypes`, which is camelCase and plural because it holds two types. The string key "AlertSourceType" passed to `SetArgValue` must not change, because the caller looks it up by that text. Every name involved is a method local, so nothing outside the file depends on them, and each use must be updated inside its own method.

For tests, behaviour must stay exactly the same. For the GUI context, a test should check that Edit and Delete are both returned when Instance is null, when it is an empty array and when it holds one object, and that only Delete is returned when it holds two or more. It should also check that each verb carries the same instance array that was passed in. The toolbar and context-menu verb lists, and the "AlertSourceType" argument holding the exciter and tag lite types, should be unchanged.